The Info tab stays covered by its placeholder panel even after the drive scan has filled the device list, so device details never show. Under Mono, closing the program also saves settings that were read but not changed as empty, so they are lost. Both should work.

The sub that sets `_SelectAll`, updates `Lbl_SelectAll` and calls `SetDCBackgrounds` runs after the device cells exist. Nothing ever hides `pnl_HideInfo`, so the Info tab stays covered. Hiding the panel at the end of that sub ties the reveal to having devices to show. It is probably better than hiding it on tab change or at load, where the list may still be empty.

On close, the handler sets `LastIsMaximized` and `LastSkin`, calls `SetPositionAndSize(True)` and then `My.Settings.Save()`. Under Mono, a setting that was only read is written back as empty. Assigning each `PropertyValue` in `My.Settings.PropertyValues` to itself just before saving makes every value count as set, so each one keeps its value. This covers every setting without naming each one, which matters because the list of settings can grow.

`PropertyValues` probably holds only the settings that have been loaded. I still need to check that nothing is missed, and on Windows the reassignment should do no harm.

Tests should check that the Info panel is hidden once the cells are listed, and that every setting keeps its value after the form closes and the settings are reloaded.